The request decoders use `var` as the name of their foreach loop variables. This happens in the class `P` for the gifts and bonuses lists, both when deserializing and when serializing, and in `SaveTransactions` when it walks the transactions object. Because `var` is also a C# contextual keyword, the loops are confusing to read, and forms like `foreach (var var in ...)` look broken. The loop variables should have descriptive names, and behavior must stay exactly the same.

In `P`, the deserializing code loops over `giftsArray` and `bonusesArray` with a `JSONValue` named `var` and passes `var.Obj` to `GiftResponse.DeserializeJson` or `BonusResponse.DeserializeJson`. The serializing side loops over `gifts` and `bonuses` with a `GiftResponse`/`BonusResponse` named `var`. It null-checks `var` and either adds `var.SerializeJson()` or adds a `JSONValue` wrapping a null `JsonObject`. This compiles, because `var` is only contextual, but it reads badly. I'll use `value` for the raw JSON elements, since they are JSON values, and `gift`/`bonus` for the typed items. I considered one generic name everywhere, but names that say what each item is read better, and `value` doesn't clash with anything in these loop scopes.

The same pattern appears in `SaveTransactions`, where `foreach (var var in jsonObject)` becomes `pair`, because it exposes `Key` and `Value`. There I can't use `value`, since a local named `value` already holds the deserialized `SaveTransaction`. Other decoders probably repeat this naming and still need a look. This is purely a rename: the null handling, the `sl` assignment and the `OnDeserialized` call stay the same. A round-trip test should still pin this down. It should serialize a `P` with a null entry in `gifts` and in `bonuses`, deserialize it again, and check that the list lengths and element order are preserved.